Sign-up links go through a registration-type argument that callers pick per screen (New, FreeTrial, ProPresenter, Teams, Subscribe). The sign-up destination should no longer depend on which screen opens it. Every sign-up entry point should resolve the same single sign-up link, so the behaviour is uniform and simpler to maintain.

In WelcomeSignInVM the constructor builds _signUpUri from GetSignUp(RegistrationType.New) and _freeTrialUri from GetSignUp(RegistrationType.FreeTrial). Similar calls are in the registration header VM (ProPresenter type), FullySignedOutPopUpVM (Teams), and UnifiedOnboardingAccount's Subscribe and StartFreeTrial. I am making the sign-up resource parameterless, so every one of these callers has to switch to GetSignUp() in the same change, or the build breaks. I also need to look for any other callers across the project. The header VM's comment saying the link asks for the ProPresenter type will then be wrong and should be corrected. Whether the RegistrationType enum is still used elsewhere needs a check.

In WelcomeSignInVM I keep both fields, _signUpUri and _freeTrialUri, even though they now resolve to the same address. The commands that open them stay unchanged. That keeps the change small and leaves room for the free-trial link to diverge again later. A test should pin down that both URIs equal what GetSignUp() returns.